The native interop layer uses meaningless struct names like NativeValue12 and NativeValue2 for the GCHandle wrappers behind each callback dispatcher. That makes it hard to tell which handle belongs to which callback. Each wrapper should get a descriptive name tied to its callback, with no change in behavior.

In VLQueuedSwitch, the event-handler dispatcher's Create casts the freshly allocated dispatcher to NativeValue12* and passes it to Module1.CreateSwitchEventHandle, which stores a GCHandle to the target in the first int. __delete casts to the same type for FreeSwitchEventHandle and then frees the dispatcher. Nothing here says that NativeValue12 is the switch event-handler handle. Its sibling structs (NativeValue2 through NativeValue11, NativeHandle, NativeHandle2) are just as opaque, and they are easy to confuse when editing the DVD player, VirtualDub and queued-switch wrappers side by side.

I'm renaming the struct to SwitchEventHandle, updating its CopyConstruct and DefaultConstruct signatures and those of the Module1 create, copy and free helpers, and doing the same across the other handle structs at the same time. I'm renaming rather than adding aliases so the old names can't linger and get reused. The layout and the GCHandle logic stay the same, so the casts from the dispatcher still hold. Any remaining references to the old names probably need a project-wide search. The real test is that the build compiles and that creating and deleting a switch event handler still allocates and frees its GCHandle.